The summary pop-up tests keep their own private helper for tapping a UI button (a press and release through `UICamera`), plus a signal-sending helper. The game-jobs tests already hold an identical tap helper. The summary tests should reuse the existing one, and the local copies should go. Two copies of the same input simulation can drift apart, so one suite might end up tapping buttons differently from another. Every button press in the summary tests, including play again, free gift, earn, win, prize dismiss, replay, shots and leaderboard, should keep behaving as it does now.

Right now `SummaryScorePopUpTests` defines a static `Tap(GameObject)` that calls `UICamera.Press(0, button, Vector2.zero)` and then `UICamera.Release(0)`. `GameJobsTests` has a private static `Tap` with exactly the same body. The summary file also declares `Signal(GameObject, string)`, a one-line wrapper over `uScriptAct_SendSignal`. The file already calls into `GameJobsTests` for `PlayFirstRunSummary`, so depending on that class for shared helpers is nothing new.

The cost is duplication, not a bug. If tapping ever needs another step, such as a different touch id or a frame between press and release, someone has to remember to change both copies, or the suites stop agreeing on what a tap means. I'd rather have one definition. The natural home is `GameJobsTests`, since that class already owns the run helpers the other suites call (`StartRun`, `PlayFirstRunSummary`). I'll make its `Tap` `internal` rather than `public`. That is enough for other test classes in the same assembly and keeps it from looking like public API. I also considered moving `Tap` into `GameScene`, which is already turning its repeated button-to-signal wiring into a single helper. But `GameScene` builds the scene, while tapping is something a test does to the scene, so it stays with the tests.

In this file every call site becomes `GameJobsTests.Tap(...)`. That covers `PlayAgain` (the play button and `TapToStart`), the two free-gift taps, the earn button, the win button and prize dismiss, the replay button, both screen-capture textures, `ScreenCaptureButton1`, and `ButtonLeader`. The arguments and the `Host.Run`/`Host.Step` timing around them stay as they are. I'm deleting `Signal` along with `Tap`. I expect nothing here calls it, but I need to search for any remaining caller before dropping it. If one exists, it should send through `uScriptAct_SendSignal` directly instead of keeping a wrapper alive.

Other cleanup is landing at the same time, and I need to keep it separate in my head. The scattered `Everyplay.StopRecording()` calls are leaving `GameJobsTests.Dispose`, `ScoreTests.Dispose`, `WorldTests` and `CraftTests`. The one test that asserts on recording start and stop will end any leftover recording itself. That affects this file indirectly. `PlayAgain` and the gift tests start runs and may leave a recording open when they finish. I still need to check that no test here asserts on `Everyplay` recording state, because otherwise it could now see a recording left by an earlier test.

Edge cases are minimal. The helper's behaviour is byte-for-byte the same, so the only risk is a compile or visibility problem. `internal` works because both classes are in the test assembly. The `GameJobsTests` constructor and `Dispose` don't run when another class calls a static method on it, so borrowing `Tap` carries no fixture side effects.

No new test is needed. The existing summary tests are the check. The gift timer still going from 2 to 4 to 14 minutes, the earn and win flows updating owned models and hiding `WinModel`, the shot selection giving `ScreenCaptureTexture2` the in-focus depth, and exactly one login attempt after the leaderboard tap all depend on taps reaching the right buttons. If they pass unchanged, the shared helper is doing the same job as the local copy.